The scale billing posting no longer lines up with the names the domain now uses for price sources, payment statuses and stock movement types, so it does not build against the current model. Scale sales and scale returns should post exactly as they do today: the line priced from the scale's own price, a single cash payment for the full total, and a sellable receipt back into stock for a return. They should simply be labelled with the current vocabulary, so reports and reconciliation group them with every other sale and return.

The scale posting builds a sale line whose price comes from `UnitPriceOf(record, baseUnit)` and is tagged `PriceSource.ProductPrice`. It adds one cash `SalePayment` for `sale.Total` with status `PaymentStatus.Posted`, and for a return it calls `stock.ReceiveAsync` with `MovementType.SaleReturn`. Those three members appear to have been renamed in the shared enums. The same kind of renaming shows up elsewhere: the inheritance handler now uses `ResolvedLocal`, the payment intent check uses `Pending`, and quick add uses `AdjustmentKindDto.Opening`. I plan to point each use at its current name: `StandardPrice`, `Recorded` and `CustomerReturn`.

I could put the old names back as aliases, but an enum with duplicate values makes switch statements and display mapping ambiguous, so I would rather update the callers. I need to confirm that each new member means the same thing as the old one. `Recorded` should still mean the cash is settled at posting time, because `CashTendered` equals the total and `ChangeGiven` is zero. `CustomerReturn` should still feed the same stock reports. The `MovementSource` kind string "sale_return" is a separate value and stays as it is. The price note and the discount reason are not affected.

How these enums are stored still needs a look. If they are saved as strings, existing rows that hold the old names may need a data migration. If they are saved as integers, the underlying values must not have shifted. A test should post a scale sale and a scale return and then check three things: the line carries `StandardPrice`, the payment carries `Recorded` for the full total, and the stock movement is a `CustomerReturn` of the returned quantity.